In the person editor on Mono, deleting a mail or phone row that is still being edited with a rejected value goes wrong. Say the save was just refused because of an invalid mail address. The user removes that row and confirms the question. The row does not go away cleanly, and closing the editor afterwards fails. Removing such a row should work as it does on Windows: one confirmation, the row disappears, the counter updates, and the editor closes normally.

Each delete handler for the mail and phone grids (dgvMailP, dgvMailD, dgvTelD, dgvTelP, dgvTelDM and the rest) asks "entfernen?". On cyvolorResult.Yes it calls Rows.Remove on the selected row, then updates the count and sets SpeichernSoll. On Windows, removing the current row drops its pending edit without validation. Mono validates it instead. A value the grid rejects keeps the removed row current, and a later Rows.Clear (probably during close) fails on it. The smallest fix is to call CancelEdit on the grid just before Rows.Remove in every delete handler. That ends the edit with no validation, so the row really leaves. I prefer this to loosening the cell validation or making the close path more defensive, because the bug is in the removal step. It also matches the Windows behaviour the code already relies on.

The test should cover the exact failing path. Load a contact with one mail, add a mail row, and type "abc-at-x" into the editing control. Check that pnlPersEdit_SpeichernEdit returns -1, then delete the row with Yes. The label should read "Mail (1):", and pnlPersEdit_Schliessen should detach the panel. The recorded dialog titles must be exactly "Cyvolor! - Speicherabbruch!" and "Mailadresse entfernen?", so no extra validation message appears.